The Oracle XMLA registration code has a misspelled local variable. The composition that registers the filter view model parts under XmlaOracleConnectionSettings is named customFilteModelSettingsForViewModelComposition, which is missing the "r" in "Filter". It sits right next to correctly spelled siblings such as the measure view model composition, so the typo makes the code harder to read and to search. The wanted outcome is a correct spelling everywhere the variable is used, with identical runtime behavior. This is part of a wider spelling cleanup in the Oracle provider code.

Right now the method builds an OlapComposition for the filter view model. It adds FilterViewModelBase with its constructor dependency types (IOlapViewModel, IDataProvider, ICube, IHierarchy), then XmlaDataProvider, XmlaOracleConnection, XmlaOracleConnectionSettings, Cube and Hierarchy. It registers that composition in OlapContainer<IFilterViewModel> keyed by typeof(XmlaOracleConnectionSettings). The only problem is the local's name, customFilteModelSettingsForViewModelComposition. Searching for "Filter" does not find it, and it stands out next to the correctly spelled composition variables around it.

The fix is to rename the local to customFilterModelSettingsForViewModelComposition in its declaration and in every use: each AddOlapPart call and the final Register call. It is a method-local variable, so nothing outside this method can refer to it. No other file needs to change for this rename, and I keep the order of the AddOlapPart calls, their type arguments, the interfaceTypes named argument and the registration key exactly as they are. I also keep the continuation-line indentation of the FilterViewModelBase call. Only the identifier text changes, so there are no edge cases in behavior. The one risk is missing a single use, which would leave a reference to an undeclared name and stop the build. I could also take the chance to shorten this long name, but I will not, because it would break the pattern its siblings follow.

Alongside this I am fixing similar misspellings in other Oracle provider files: filltersCollection, GetCaclFilterMembersDefinition, and a loop variable whose name did not match what it holds. The rename needs no new test. A successful build proves every use was updated. An existing test that resolves IFilterViewModel for XmlaOracleConnectionSettings, if there is one, would confirm the registration still works.